The edit-mode enumeration used by the edit dialogs has had its members renamed to Creation and Modification, and the language enum now uses Arabic and Frensh. The employee-loan (PretLib) screen still sets Update and Create, so it no longer builds. Its edit and add actions must open the dialog in the correct mode again.

In this control, the edit handler opens FrmEdiPretLib with the ID of the current binding-source row and sets EditType to TypeOfEdit.Update. The add handler sets TypeOfEdit.Create, then clears and refills objDataGrid. TypeOfEdit now exposes Creation and Modification, so both references are stale. The other screens, Factory included, are being moved to the new names in the same way. The fix here is a one-to-one rename, Update to Modification and Create to Creation. Nothing else in the flow changes. That includes the grid reload after the dialog and the index-based position restore, which can land on a different row.

I keep the enum's new names and don't add aliases back to it. Old names kept alongside the new ones would leave two spellings for one mode. This file may also check DBTools.currentLang against the old language members, so I still need to look for those. A test should open the edit and add paths and check that FrmEdiPretLib receives Modification and Creation respectively.